A map mark currently has no drawing style of its own, no way to say whether its symbol turns with the heading, no corner list for area marks, and nowhere to keep extra values such as the marker that draws it. Aircraft and route code that sets a mark's style and auto-bearing cannot be written against it. Each mark needs to carry these itself.

The mark class, probably MarkItem, holds its position, name, note, yaw and tag, and can reach its owning admin through the _admin getter. It has nothing for how it is drawn or what extra data goes with it. The aircraft setup already assigns IsAutoBearing and Style on its mark and keeps each admin's default style under Etc["Style"], so those members must exist on the mark. I give every mark its own Style, created as a new instance, rather than sharing the admin's default. Changing one fresh mark's look then cannot change its neighbours, and callers never get a null style from a fresh mark. IsAutoBearing is a plain bool and defaults to false, so a new mark keeps its Yaw.

Points is a get-only list that starts empty: a point mark leaves it empty and an area mark fills in its corners. Callers change the list's contents but cannot replace the list itself. For Etc I use a Hashtable because reading a key that is not there gives null instead of throwing. Drawing code, such as the code that keeps a mark's map marker, can then probe it freely. The places that read the old Text, Des, Lat, Lng, Bearing and Data members, and their replacements, still need a look.

A test should check four things. A fresh mark has a non-null Style that no other mark shares. Its Points is empty. IsAutoBearing is false. Reading a missing Etc key gives null.